The posture view scene no longer builds against the updated body-profile API: the accessor it uses to find a body's reference joint has been replaced with a differently named one. The scene should compile again and behave as before, with the camera orbiting the displayed body's reference joint and the back wall placed from the reference joints of sessions where that joint is tracked.

The scene reads the profile's reference joint index in two places. When a frame is displayed, it indexes displayFrame.GetBlocks() with that index and sets cameraSystem.RotationOrigin to the result. When placing the back wall, it keeps only sessions whose primary store HasTrackedState() and whose track state at that index is not NotTracked, then takes the block at the same index as the body position. If no session passes the filter, the wall keeps its previous position. The profile's accessor is now GetRangeEnd(), in line with the other renames around it (GetTrackStates, GetBlocks, and GetRangeEnd replacing GetIndex elsewhere), so I switch all three call sites to it. I am not adding a local alias.

The filter and the select must use the same index. Otherwise a tracked check on one joint would hand back the position of another. I still need to confirm that GetRangeEnd() returns the reference joint index itself and not an exclusive upper bound, because an exclusive bound would go past the end of the blocks array. A test should check that the rotation origin equals the reference joint's position. It should also check that the back wall ignores sessions whose reference joint is NotTracked, and that the wall keeps its prior position when every session is filtered out.